Several display and entry problems in the calculator core need fixing. In engineering form, a value that already shows a decimal point gets a second trailing point, and long values in fraction, a-b/c or engineering form are cut as if they were plain entries, which can drop digits or the sign. If I type "1.", delete the point and type ",5", the point is refused because the calculator still thinks one is present. The random-number key also gives the same sequence on every start. Displays should show these values whole, and entry should behave as users expect.

ToString builds the display text from one of several forms: error, degree-minute-second, fraction, a-b/c, engineering, or plain entry. After that it applies two finishing rules to the result, whatever form produced it. First, if the digit count of _actualMemory reaches MAX_DIGITS and no parenthesis is open, it cuts the text to MAX_DIGITS digits, allowing one extra character each for a minus sign and a point. Second, it adds a trailing '.' whenever _isDecimalActive is false. Both rules are meant for plain entry. The cut measures _actualMemory, but it slices the formatted text, which is a different string in the other forms. So a fraction like "1?-3" or an engineering value like "1234567.89" can be cut or break. In engineering form the decimal flag tracks the raw entry and not the shifted text, so a point gets added to text that already has one.

I want to limit the cut to plain entry by also requiring that _isFraction, _isAporBdivC and IsEngMode are all off. I also want to skip the trailing point when IsEngMode is on and the text already contains '.'. I could compute the cut from the formatted text for each form instead, but those forms are designed to be shown whole, so skipping the cut is simpler and safer. The a-b/c branch keeps its own rule for adding a point.

Deleting a digit removes the last character of _actualMemory but never updates _isDecimalActive. Removing the point therefore leaves the flag set, and the COMMA key is then ignored. After each removal I want to call CheckDecimalActive so the flag is recomputed from what is left. The constructor seeds Random with 30, which makes RAN repeat the same values on every run. It should use the default time-based seed instead.

Tests should check three things. An engineering value built from ten digits and shifted twice should show "1234567.89" with no extra point. A negated fraction in a-b/c mode should keep its sign and digits. Typing 1, comma, delete, comma, 5 should display "1.5". The other fixes in the helpers and operation labels come with their own tests.